The app is moving off Silverlight's navigation model. Today, opening the main page (PaginaPrincipal) passes the animations setting only as a query string, which the page will no longer read. The animations preference must still reach the page so the user's choice keeps working.

Right now navigatePaginaPrincipal builds "/MenuPrincipal/PaginaPrincipal.xaml?anim={0}" and hands the whole relative URI to _frame.Navigate. PaginaPrincipal then reads the flag through NavigationContext.QueryString["anim"] in an OnNavigatedTo override. In the new model the page no longer gets that override. It hooks Application.Current.Navigated and checks e.ExtraData for a bool. So a query string would simply be ignored, and animations would never switch.

The fix is to pass the bool as the extra-data argument of Navigate. The URI I navigate to should be only the path, with everything from '?' onward stripped. I keep the format string for now and split at '?', since that stays close to the existing code. It is probably worth simplifying later. While I'm here, the IsRunningOutOfBrowser checks in reloadLoginPage and forceReloadLoginPage should reference Application.Current rather than App.Current, so they resolve under the new framework.

A test should check two things. First, navigating with true leaves ScreenManager.Instance.AnimacionesHabilitadas true, and navigating with false leaves it false. Second, the path the frame receives has no query string.